Nothing currently checks that scrolling the main window sideways moves the Gantt chart and its date header together. If the two drift apart, dates no longer line up with the bars. I want a test that catches that, at a known day width.

The existing main-window test loads a project, then checks the phase list icons and the start and end date pickers. It never shows the form or scrolls it. I'll extend it. First I show the form, since scrolling probably needs real window handles. Next I pick unit index 0, type 60 into `dpx` and send Return through `dpx_KeyDown` using `ui.call`. Then I assert `gplot.DayPixels` is 60. At that width the 2026-01-01 to 2026-01-25 range should be wide enough to scroll by 120 pixels.

To scroll, I call `OnScroll` on `hssync` with a ThumbPosition event to 120. I use `OnScroll` rather than setting the bar's value, because setting the value probably doesn't raise the Scroll handlers that do the syncing. The test should then require `AutoScrollPosition.X` to be -120 on both `graph` and `ghdr`, since that value is negative when scrolled right. I hide the form at the end. `KeyEventArgs` and `ScrollEventArgs` need a `System.Windows.Forms` import.